On the bounty hunter limited-time panel, claiming a reward a second time without reopening the panel shows the items from the first claim as well as the new ones. This happens because the reward lists keep the old entries. Each claim should show only the items it grants.

The claim handler splits `bonus1` into id_count pairs and appends each one to `itLst`, `itemIds` and `cntLst`, scaling each count by the multiplier. Nothing empties those lists before the loop runs, and the existing comment even says they are never cleared. These are fields on the panel, so a second claim adds to whatever the first claim left behind. Whatever reads them afterwards, probably the reward display, then shows duplicated or stale entries.

The simplest fix is to clear all three lists right before the parse loop. I could allocate new lists instead, but other code may hold references to them, so clearing in place is the safer choice. All three have to be cleared together so their indices stay aligned. An empty `bonus1` still splits into one empty string, so the loop runs once rather than not at all. The stale comment also needs updating. A test should claim twice on one panel and check that the lists contain only the second claim's items and scaled counts.